Looking up a property by name under a category node returns a match from anywhere in the document, not from the category being queried. When two categories share a field or pick-list item name, the wrong node comes back. The lookup should stay within the given category.

The method selects a node under CategoryNode with an XPath that starts with "//". In .NET, a leading "//" means the document root even when SelectSingleNode is called on a child node. So a project lookup returns the first CategoryField with a matching name in the whole XML, and the same holds for DrawingCategoryField and for pick-list Item matched on @value. Lookups therefore cross category boundaries and return the first match in document order.

The fix is to drop the leading "//" so each path is relative to CategoryNode and matches direct children only. I could use ".//" to keep a descendant search, but fields and items are probably direct children of their category. I should check the schema to confirm that. The m_ctx context with its s:equals function stays as it is. A test should use two categories with a field of the same name and check that each lookup returns its own category's node, and that a name missing from the category returns null.